In the Level059Test and Level067Test losing-path tests, the check that the main menu's Animator received the "show_menu" trigger is written as a bare boolean assertion. When it fails, the output only says false was expected to be true. The check should report the expected trigger and the actual triggers, so failures are easy to diagnose.

Right now both tests call Assert.True on the result of triggers.Contains("show_menu") on the Animator fetched from GameObject.Find("main_menu"). The logic is correct. The problem is that the assertion only ever sees a boolean, so a failure message carries no context: it doesn't say which trigger was missing or what the animator actually got. xUnit's analyzer also flags this pattern and recommends the collection form. Switching to Assert.Contains with the expected value first and the collection second keeps the same pass/fail behaviour. It also makes the failure print the collection's contents.

This only works if triggers is something Assert.Contains accepts, such as an IEnumerable of strings. That's probably the case given the existing Contains call, but I'll confirm it builds. Nothing else in these tests changes. The hp_man and ExitOpen assertions stay as they are.